Importing address details from Landmark on the site details screen (and the advisory version) does not reliably refuse a blank or badly formed UPRN, so the lookup can go ahead with a bad reference. It should show the "A valid UPRN must be entered" error instead.

Right now `ImportAddressDetailsFromLandmark` asks the site's `IDataErrorInfo.Item` for errors under the key "UPRN". The reference itself lives in `PropertyReferenceNumber`, though. The validator probably keys its messages by property name, so "UPRN" likely matches nothing and comes back empty. That lets any reference through. I'll check the site's `Item` implementation to confirm. The fix is to query `Item("PropertyReferenceNumber")`, which is the name data binding uses anyway. I could instead teach the validator to answer to "UPRN" as well, but that would be an alias that no binding uses.

A blank reference may not count as an error, because the field could be optional at the validation level. So I'll also reject it directly with `String.IsNullOrWhiteSpace`, joined with `OrElse` so the validator is only asked when the field has content. That also catches input that is only whitespace. `AdvisorySiteDetails` repeats the same check, so it needs the same change. Tests should cover empty, whitespace-only, invalid and valid references, and only a valid one should reach the lookup.